The shared background-execution helper that view models call is spelled ExecuteOnBackgroudThread, with "Background" missing its "n". The misspelling spreads to every caller and makes the API hard to find and read. Rename it to the correctly spelled name across all view models, with no change in behaviour.

Many view models call ExecuteOnBackgroudThread to hand loading work off the calling thread. This one passes GetIndicationsData twice, once after the indication-related property notifications and once after LoadHeader restores the saved column layout. Other view models pass method groups, async lambdas, or use an explicit this. prefix. The helper is probably defined in a shared base view model, so its declaration has to be renamed in the same change. Otherwise every caller fails to compile. I rename outright rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and the misspelling would keep spreading.

This is a pure rename. Call order stays the same, including LoadHeader running before the background load and the collections being cleared before the call. Any derived class or override outside these view models still needs a search for the old spelling. A build with no remaining references to ExecuteOnBackgroudThread is the main check. Existing tests that cover the background loads should pass unchanged.